Several methods in the ExcelLinks code use vague or single-letter parameter and local names, such as `something`, `d`, `r` and `h`. That makes the link-handling code harder to read and review. I want descriptive names throughout with no change in behaviour, so future maintenance is less error-prone.

`IsProbablyLinked` takes a string called `something`. It returns false when that string is null or empty, and otherwise checks whether it contains `RANGE_NAME_PREFIX` or `CHART_NAME_PREFIX`. Any exception falls into the catch. The name tells a reader nothing about what is passed in, and the same problem shows up in the sibling files: `Relocate` takes `d` and a local `r`, `Update` takes a `RefersTo r`, and the `LinkTag` constructor takes `PPItem h`. I'll rename the parameter to `text` and give the others names that match their types: `data`, `range`, `refersTo` and `item`.

This is purely a rename. The null/empty guard, the two `Contains` checks and the catch stay exactly as they are. One point needs care: the `range` parameter of the four-argument `Relocate` is optional, so any caller that passes it by name as `r:` would break. I should search for named-argument uses before I finish. The existing tests only need to keep passing. If there are none, a quick test of `IsProbablyLinked` with null, empty, a string containing each prefix, and a plain string pins down the unchanged behaviour.